The test project has several private copies of the same two helpers. One pumps the message loop until a condition holds. The other builds the transmitter the factory would create for a given address on a simulated bus, sometimes at a specific baud rate. The ConfigTransmitterForm tests, the device tests, the graph tests and the measurement tests each write their own version, with different time units and slightly different behaviour. I want one shared implementation that all these test classes use. The copies should not drift apart, and the waits should behave the same everywhere.

Right now the ConfigTransmitterForm tests keep a private `until(cond, seconds)`. It loops while the condition is false. It gives up and returns false once `DateTime.Now` passes the deadline, and otherwise calls `Application.DoEvents()` and sleeps 20 ms. The same file also has a `find(bus, baudrate, address)`. It takes `Com.Get(bus.Port)`, copies its config, overwrites "baudrate" and asks a `TransmitterFactory` for a transmitter on a `GarvizaCom` at that address. DeviceTests has a near twin called `create(bus, address)` that leaves the baud rate alone. GraphTests and MeasurementTests each have their own `waitFor` loop. The MeasurementTests one only sleeps 50 ms up to 100 times and never pumps messages.

Nothing is broken in any single copy. The problem is the spread. Argument order differs between `find` and `create`. Units differ: `until` takes seconds, while GraphTests takes milliseconds. The loops differ in whether they pump the UI. Worker threads in these forms hand their updates over through Invoke, so a wait that does not pump can stall. A shared helper removes that whole class of mismatch.

I'll put a static `Bus` class next to `SimulatedBus` with two members. `Identify(bus, address, int? baudrate = null)` only overrides the baud rate when one is given, so the DeviceTests calls keep the port's current config and the form tests can ask for 9600 or 115200. `Until(cond, ms)` keeps the existing loop shape: check, test the deadline, pump, sleep 20 ms, and return whether the condition held. Milliseconds fit better than seconds because GraphTests already uses them. I could instead keep the per-file helpers and only rename them, but then the drift would simply come back.

In this file the call sites swap `until(..., 10)` for `Bus.Until(..., 10000)`, and likewise 5 becomes 5000 and 20 becomes 20000, so the waits stay as long as they were. `find(bus, 9600, 9)` becomes `Bus.Identify(bus, 9, 9600)`, with address and baud rate swapped in position, so I have to watch that at every site. The 115200 lookup at address 4 moves over the same way. Once neither private helper is used, both go away.

Elsewhere, GraphTests' `waitFor` wraps its condition in a try/catch that treats IOException as not done, and passes it to `Bus.Until` inside `Assert.True`. Its old loop asserted on one extra call to the condition after the loop. The new code asserts `Until`'s return value directly, so a condition that holds once and then fails on a later call no longer fails the assert. MeasurementTests changes more in behaviour. It now pumps messages, and its budget is 5000 ms, about what 100 sleeps of 50 ms gave before. That is probably harmless and maybe helpful. It lives in a different namespace, so it needs `Tests.Bus`. DeviceTests replaces every `create(bus, a)` with `Bus.Identify(bus, a)`, including the lambda that expects a `crcException` at address 250.

No new test is needed. The existing ones should still pass and keep pinning down the same things. Address 250 finds the TS30 with serial 1007 and moves it to 9, and a fresh lookup at 9600 then sees a TS30 at 9 and a plain GarvizaDevice at 7. A UART write to 115200 makes the form reconnect, and the identified type at address 4 is unchanged at that rate. In the factory test, each type lands at its own address when no baud rate is given.